In the crowded-routing path of the topology drawing, the two marker lines for a port connection take their weight and colour from the configuration but not their line style. Dashed or dotted styles set per category and speed do not show up. They should match the configured style, like other connection lines.

Right now the crowded-routing branch builds two marker lines, markL1 and markL2, and names them GCN.LINE plus the counter with "_1" and "_2" suffixes. It sets each one's weight through cfg.GetLineWeight and its colour through cfg.GetLineColor, both keyed on port.Category1, port.Category2 and port.Speed. It never applies a style, so both markers keep the default line pattern even when the configuration gives that port type a style. The fix is to call SetLineStyle on each marker with cfg.GetStyle, using the same three keys.

I could wait and style the lines inside ConnectCrowdedRouting, but the weight and colour are already set right here, so putting the style next to them keeps all three attributes in one place. Before that I need to check that GetStyle and SetLineStyle exist with these signatures, and that GetStyle returns something sensible for combinations that have no style configured. A test should confirm that both markers carry the configured style for a port category and speed that has a non-default style.